The static helper class for geometry calculations in Maps.UI.Views.ViewerControlComponents is called Geometry1. The trailing digit is unclear and makes every call site read oddly. Please give it the plain name Geometry and update all callers: title placement, line clipping, tile visibility and layer hit-testing. Behaviour must stay exactly the same. The goal is code that reads cleanly and is easier to maintain.

The class marked "Class containing geometry calculations" is declared as public static class Geometry1. It provides IntersectionPointsOf, which gives between 0 and 2 points where a segment meets a rectangle. It also has IntersectionOf overloads for polygon against polygon and point against polygon. In this file, IntersectionPointsOf clips the top title line to the client rectangle, and the code falls back to the unclipped ends when it does not get exactly two points. It also clips a line before gfx.DrawLine. Elsewhere, IntersectionOf drives the tile containment check and the layer hit test.

I'm renaming the class to Geometry and updating every reference in the same change. Adding an alias or keeping a forwarding class would leave the odd name in place. Before that, I need to search the whole project for a type or namespace already called Geometry, and for any using of System.Windows.Media. That namespace has its own Geometry type, which could make the name ambiguous in files that also use System.Windows.Point. Reflection, XAML or serialized strings that mention Geometry1 probably don't exist, but I should check. The existing tests should still pass with only the name changed. Intersection counts, the fallback path and containment results all stay the same.